The select-object dialog's controls are held in fields with opaque names such as cyOyTAXV7e, W9eyal1DGu and Dv4pxXwBl2. Nobody reading the handlers can tell which field is the progress bar, the status label, the object list or the abort button without cross-referencing the layout code. This makes every change to the dialog slow and error-prone. I want every control field on this form to have a readable name that says what kind of control it is, or its role where that is obvious. The dialog must look and behave exactly as it does today.

The form is a partial class split over several files. One holds the field declarations, one holds InitializeComponent, one holds the Object_CH and field-mapping logic, and this one holds the status, visibility, checkbox and Dispose handlers. In all of them the controls are reached through fields named like cyOyTAXV7e (a ToolStripProgressBar), W9eyal1DGu (a SpringLabel), Dv4pxXwBl2 (a ListBoxCorrectlyReactingToKeys) and Qnmp3EIDvj (the button whose text changes while aborting). The IContainer is x8mpS9WaIi, and the ToolTip is built from it. These are private fields, so a rename is local to the class. It still has to be applied everywhere at once, or the build breaks.

For naming I am choosing between two options. One is fully descriptive names for everything, like abortButton or bulkApiCheckBox. The other is names that are certain from the code. Some roles are unambiguous. ShowOperationStatus drives the progress bar and the status label. The list box feeds SelectedItem into the object-describe call. The status strip hosts both. The container is what Dispose releases. Those become progressBar, statusLabel, objectsListBox, statusStrip, toolTip and components, and components matches the usual designer convention. For the rest I am using type-plus-index names: button1 to button3, checkBox1 to checkBox3, comboBox1 and comboBox2, label1 to label3, textBox1. That keeps the rename mechanical and avoids baking in a guessed meaning. More descriptive names can follow once each control's purpose is confirmed on screen.

Some non-control fields also have unclear names, including wwDpVma0Uq, l85p1pQPf7 and oW7pKLOw02, along with the T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 string lookups. I am leaving them alone. Renaming state fields touches different logic and deserves its own pass. The lookups that supply the controls' Name and Text values stay exactly as they are. That means the runtime Name strings do not change, and anything that finds controls by name keeps working. Event handler names such as Object_CH and the wiring in InitializeComponent stay intact. Only the field on the left of each += changes.

The places that must change together are the declarations, every assignment and property set in InitializeComponent (including the SuspendLayout call on the status strip and the ToolTip constructor argument), and the handlers in this file: EnabledDisabledOperationControls, the abort path that rewrites the button text, FormClosing's visibility check on that button, ChkBxLabel_CheckedChanged, CtrlExternalID_CheckedChanged and Dispose. The mapping code also needs updating: UpdateUIFieldsPerIdLabelChoice and the reads of the combo boxes, check boxes and text box in the describe and mapping flow. The form's resource file may key entries on field names, for example a tray location for the tooltip. I still need to look at that and rename any such keys so the designer reopens cleanly.

The edge case to watch is a partial rename. Because the fields are private, the compiler will catch a missed reference, so a clean build is the main guard. I will also grep for the old identifiers across the project, including resources, to be sure none survive in strings or designer metadata.

For verification, behavior should be identical. During an operation, the two action buttons should hide and the abort button, progress bar and status label should show. The object list should be disabled unless the flag l85p1pQPf7 is set. Toggling the label checkbox should switch DisplayMember on both the list and the second combo box and persist the setting. Typing into the assignment-rule text box should disable and clear the active-rule checkbox. Closing while the abort button is visible should be cancelled. A quick manual pass through an upsert should confirm the external-ID combo still fills.